When a scope ends and committing or rolling back its transaction throws, the storage layer wraps the error and rethrows it. The clean-up that should follow never runs. The transaction stays undisposed, its connection stays open, and commands registered for that scope stay cached. A failed commit or rollback should still release everything the scope held, and the original error should still reach the caller.

In the scope-exit handler, I remove the scope from ScopeConnectionPool first. Then the try block commits or rolls back, and the catch rethrows as PersistingRuntimeException. The clean-up runs only after the try/catch: removing the scope's entries from _Commands, reading transaction.Connection, disposing the transaction, then DisposeCachedCommands and disposing the connection. When commit or rollback fails, the rethrow skips all of it. The existing comment even admits this. I want the clean-up in a finally block so it runs on both paths, and I keep the wrapped rethrow so callers see the same exception type.

Moving the connection read is the subtle part. The current code reads transaction.Connection only after commit or rollback. ADO.NET transactions generally stop exposing the connection once they complete, so that read may already give null and silently skip disposing the connection. I read it right after removing the pool entry, before the try block. The null check stays in case a provider still reports no connection. The sibling storage class needs the same fix, and I should check that its handler subscription is balanced too. A test should force commit to throw. It should then check that the exception still surfaces wrapped, the transaction and connection are disposed, and no commands for that scope remain in _Commands.